The virtual mouse's keyboard steering is wrong: S pushes the pointer left and A pushes it down, when S should move down and A left. Two button problems come with it. A pointer moved off a button onto empty space can still dwell-click that button. A joystick press that slides off a button before release never lifts it, so the button stays pressed. Separately, the webcam preview shuts down while the camera is still plugged in. It should stay open until the camera is unplugged, then close once with a single "no webcam" warning. The device tests should check all of this.

The device tests in this file were written against the current key mapping. The virtual mouse test holds A to bring the pointer from y 720 down to 620, and the scroll test holds A to scroll the list. Both pass only because A currently moves the pointer vertically. Once the input loop reads S as down and A as left, those tests would break, so every place in them that means "move down" has to use S. Nothing else in them changes: the expected positions stay (50, 620, 0) and (50, 630, 0), and the scroll asserts stay as they are.

The mapping fix needs a test of its own that shows A moving left, not just S moving down. I add a button named "Target" at (250, 620), set the dwell time to its minimum with "mouseSelectTime min", and pick the virtual mouse option. Holding D for 40 frames and S for 20 should leave the pointer at (200, 620). Holding A for 40 should bring it to (0, 620). That second position is exactly what the old mapping gets wrong, because there A would have moved the pointer down instead.

The path also covers the dwell bug. On its way left the pointer crosses the button and ends on empty space. As I read the raycast code, when nothing is hit the previous target is never replaced, so the dwell timer keeps counting toward a click on the button. The fix is to clear the target whenever the raycast hits nothing. In the test I step 60 frames with the pointer resting at x 0 and assert that the click counter is still zero. With the minimum dwell time, 60 frames should be enough to catch a stale target that still clicks.

The lifted-press bug sits in the release code. Today the pointer-up event goes to the current target, and only inside the branch that runs when a target exists. A press that slides off the button therefore never reaches it. Sending the pointer-up to the control that received the press fixes that. To observe it I attach a small test-only component to the button that counts OnPointerUp calls. The sequence is: move back with D for 40 frames, press Alpha1 (which I take to be the joystick press key), slide off with A for 10 frames, release, step once. I expect exactly one pointer-up. Counting calls, rather than only checking that one happened, also catches the release firing twice.

The webcam preview's watch loop has its device check inverted, so it stops the preview while a device is present. A second test drives this through WebCamTexture.HostDevices. It first accepts any Information popups already open, so the later count starts clean. It then registers a fake device, creates the preview with a callback that records each texture it receives, and steps 3 frames. The camera object must still exist and the callback must not have been called yet. Then it clears the devices and steps 3 more frames. Now the object must be gone, the callback must have received exactly one null, and exactly one Information must show Lang.Get("noWebCam").

A few things still need a look. The same restart code declares a local wcd that shadows a field, which probably leaves the field unset when the loop checks the device. I need to confirm the corrected loop reads the right device. I also need to confirm that the 3-frame windows are long enough for the coroutine to notice the unplugged camera and shut down.